Several names in the trace collector and main form say something other than what the code does, and that makes the code hard to read and easy to break. The three static indexes that collect distinct session, application and host names are called as if they held URLs, files and types. The project settings object is called a docking state, and its auto-view switch is called IsEnabled. The filter flag that marks a rule as active is called Negated, which reads as the opposite of what it does. The form's unsaved-changes flag is called isBusy. The names should match the meaning, and behaviour must stay exactly the same.

Today the collector's constructor clears three static dictionaries, UrlIndex, FileIndex and TypeIndex. When an entry is recorded, they are filled from evt.source, evt.category and evt.context. The drop-down editor reads them for SessionFilter, AppNameFilter and HostNameFilter. So they really hold session names, app names and host names. Nothing in them is a URL, a file or a type. I want to rename them SessionNames, AppNames and HostNames, so each one says what it holds. ThreadIndex and ProcessIndex already describe their keys, so I leave them alone.

The owner's field dockingState is created as a new SettingsFile and then loaded, saved or reset. The code checks it for null before saving and reads its filePath. That is the project, not anything to do with docking, so I am renaming it to project. Its IsEnabled property decides whether FlushPending opens views and whether recording an entry calls OpenRuleViews straight away. A bare IsEnabled hides that, so AutoViewsEnabled is the clearer name. The form's isBusy flag triggers the save prompt when the document is closed. SaveDocumentTo clears it after a successful save, and the code that sets up a fresh project clears it as well. That is a dirty flag, so isDirty fits.

The worst of these names is Negated on the filters. OpenRuleViews skips any filter where it is false. Every quick-filter handler, and the code that builds filters for a new view, sets it to true so the filter is active. Someone reading Negated would expect it to invert the match, and might "fix" these call sites the wrong way. Renaming it to Enabled makes each of those places read correctly. I considered adding a second, well-named property that forwards to the old one. I decided against it, because two names for one flag is exactly the kind of confusion I am trying to remove.

Since this is a pure rename, every reader and writer has to move with it. That includes the property declarations on RuleSpec and the filter classes, the SettingsFile property, the form field, the drop-down editor and all the quick-filter handlers. The comments that mention Negated need updating too, such as the one telling maintainers to change the handlers together. One thing still needs a look: whether the filters or the project settings are saved to disk under their property names. If they are, renaming Negated or IsEnabled would stop existing project files from loading the flag. In that case I need to keep the stored name, for example with a serialization attribute, so old files still round-trip. I also need to check for any reflection or binding that refers to these members by string.

Some behaviour must stay exactly as it is. The indexes are static and shared, so building a new collector still empties whatever an earlier one collected. FlushPending still returns early and keeps the pending entries when auto views are off. Recording an entry still adds its values to all five indexes whether or not views open. The save-prompt flow keeps its Yes, No and Cancel handling. A failed load still nulls the project again inside the catch.

A test should pin down that renaming changed nothing. Recording entries should fill SessionNames, AppNames and HostNames with the distinct source, category and context values. A new collector should leave them empty. With AutoViewsEnabled false, no views should open and the pending entries should remain. Only filters with Enabled set should produce views. Each quick filter should come out with Enabled true and the selected value as its pattern. If persistence is involved, a project saved before the rename should load with its flags intact.